In the column-info lookup of DatabaseCache, the layout loaded on a cache miss sits in a local with the meaningless name result0. This makes the code harder to follow. The variable should have a name that says what it holds. Behaviour must stay the same.

On a miss, the method calls LoadColumnInfo with owner, executionOptions, controlType, application and module. It keeps the returned GenericScreenLayout in result0. It then creates the nested levels under columnInfoCache if they are missing and stores the instance with modules.AddSafe. Finally it hands the caller result0.Clone(), so the stored instance stays private to the cache. The name result0 says nothing about what the value is, so I am renaming it to layout. The nearby comments already speak of "the layout", and the new name matches them.

This is a pure rename inside one method. The order stays the same: load first, then create the levels, then add the leaf. A failing load still leaves no empty entries, and the return is still a clone. The rename covers all three uses: the declaration, the AddSafe argument and the Clone return. I still need to check that no other local in the method is already called layout. No new test is needed beyond the existing behaviour: a miss stores one entry and returns a clone that is a different instance from the stored one.